When a report contains a subreport, the subreport definition built for the aggregate pass carries only the content's own aggregate fields. Fields that the scope needs may therefore be missing in that pass. The aggregate-side subreport should carry the complete field set for its scope. The same preprocessing code in the other split file should get the same fix.

Right now the subreport branch builds two definitions. The aggregate one takes the original subreport.Parameters and content.Aggregate.Fields as they are. The result one takes parameters whose values go through ExpressionProcessor.RequestExpression. The aggregate side never runs its content through the step that adds fields requested in the scope, so the subreport can lack fields the result pass relies on. Other data regions probably already complete their content this way. I'll wrap content.Aggregate in CompleteContent(scope, …) before reading Fields rather than patching the field list by hand. That keeps subreports on the same path, though I should check that the other region types really do this.

A second concern is ordering. The parameters sequence is a lazy Select with RequestExpression inside it. Its side effects on the scope would only run when something enumerates it, which might be after CompleteContent has already gathered the requested fields. Adding ToArray makes those requests run first. The sibling file has the same block and needs the identical change. A test should check that a subreport whose parameter refers to a field ends up with that field in the aggregate subreport's Fields.